The movie sync code in the view models still uses names left over from other contexts, such as "transfer" and "transferIndex" for movies, plus unclear names like "picourrentIds" and "token". Rename them so they say what they hold, making the list-sync logic easier to read and maintain, with no change in behaviour.

In this view model, the loop that adds titles missing from Movies looks each one up in recents. It stores the result in a variable named transfer and its position in transferIndex. The code compares that index with Movies.Count. It appends the item when the index is at or past the end. Otherwise it inserts the item at that index and sets shouldScroll. Nothing here deals with transfers, so the names mislead whoever reads the ordering comment next to it. I will rename them to movie and index and fix the inline comment to match. The comparison, the Add/Insert branches and the shouldScroll flag stay exactly the same.

The same cleanup applies in the related view models. picourrentIds becomes removedIds, since it lists Movies ids no longer in favorites. In GetDataAsync, token holds the "Url" setting, so it becomes apiUrl, and temp becomes fetchedNames. This is a pure rename, so existing tests of insertion order and scrolling should pass unchanged. It is still worth one check that a new item at cache index 0 is inserted first and triggers the scroll, while one past the end is appended.